The camp test helper re-exports the boot error list through a forwarding property, so tests read errors through `CampScene` even though the list belongs to `GameBoot`. Drop the alias and have every test read the errors from their real owner, so there is one clear place they live.

Right now `CampScene.Errors` is only an expression-bodied property that returns `GameBoot.Errors`. It adds nothing and hides where the list actually comes from. The kitchen, hospital, workshop, headquarters and camp building tests all finish with `Assert.Empty(CampScene.Errors)`, so a reader has to look up the helper to find out which errors are being checked. I'd rather remove the forwarding property outright than keep it next to direct uses. Keeping both would leave two names for the same list, and new tests would pick one at random.

Removing the property means every reference to it has to go in the same change, or the tests won't compile. So each `Assert.Empty(CampScene.Errors)` becomes `Assert.Empty(GameBoot.Errors)`. That covers the three in the kitchen tests plus the others. Other test files probably reference it too, and I still need to search for those. Behaviour doesn't change, because the assertion reads the same list as before. What the suite should keep checking is that each scenario ends with no logged boot errors.